Numeric literals across the codebase carry redundant (float) casts, such as (float)0 passed to Mathf.Approximately or to a Color constructor. The casts add noise and hurt readability. They should go wherever the implicit int-to-float conversion already gives the same value, with behaviour left exactly as it is.

In HSV, the black-input guard calls Mathf.Approximately(c, (float)0), and the HSV-to-RGB branch builds new Color((float)0, (float)0, (float)0, a). Both parameters already take float, and C# converts an int literal 0 to 0f implicitly. The casts therefore change nothing but make the code harder to scan. I can drop them so it reads Approximately(c, 0) and Color(0, 0, 0, a). The overloads chosen and the values passed stay identical, so the saturation guard still skips division when c is about zero, and the colour still starts at black with the given alpha.

I am doing the same cleanup in the other files: Rand helpers, Vector3 constructors, WaitForSeconds, Mathf.Pow. Where the cast wraps an integer expression, as in RoundToInt over an integer division, I need to confirm that overload resolution still lands on the float method. A test should check that HSV conversion of black and of a few sample colours returns the same results as before.